Setting a value on a parameter that already exists in an INI section stores something different from what gets stored when the same parameter is written for the first time. Updates and first writes should store the same text, so the file round-trips predictably.

When the section already contains the parameter, the setter copies the section dictionary into TempDictionary, writes Value.ToString() into it, and puts the same dictionary back into _SectionMap. That write-back does nothing, because the dictionary is a reference type and is the same object. The real issue is that this branch uses the raw Value.ToString() rather than InValue. InValue is probably the string the method has already prepared for storage, and the other branches probably use it. So an update can produce different text from a fresh insert, for example with formatting that ToString alone does not apply.

I'll assign InValue directly through this._SectionMap[Section][Parameter] and drop the temporary copy. I still need to check whether TempDictionary is used elsewhere in the method before I remove its declaration. While I'm in the file, I'll fix the stray double semicolon in the parameter loading. A test should set a parameter twice and confirm that the stored text matches what a first-time set of that value produces.